In the Circles pattern the second point never moves. It is snapped back to half the width on every tick, so the figure stays frozen instead of drifting. Circles should wander across its band the way the other patterns do. Separately, the drawing modes keep creating pens and drawing surfaces that are never released. During long runs or repeated resizes this leaks GDI resources, and those should be freed once they are no longer used.

After the points are adjusted, the snap-back check tests X1 and X2 against the same band, from one eighth to three eighths of pictureBox1.Width. On a snap, X2 is reset to Width / 2, which is already above three eighths. So the very next check fires again, and X2 can never leave the reset value. I'm keeping X1's band as it is and widening X2's upper limit to three quarters of the width, so the reset value sits inside X2's band. That is the smallest change that stops the loop. I'm also rewording the comment so it describes both bands. A test should drive Circles for a number of ticks and check that X2 takes more than one value.

For the leaks, the ellipse helper receives a pen and never releases it. I'll dispose it after DrawEllipse, as the line helpers elsewhere are doing. The callers probably pass freshly made pens, but I still need to check that none of them passes a stock or shared pen. When the canvas is rebuilt, a new Graphics is created over a new bitmap and the old one is abandoned. I'll dispose myForm.graph first, guarded against null for the first run. The other modes that rebuild the canvas need the same treatment.